Private fields and static tables across the Sozok29 forms and the print range dialog carry a "camel" prefix in front of an otherwise PascalCase name (camelKeyList, camelIsPrevKey, camelAssetList and so on). The prefix says nothing and does not match how the rest of the code names private state, so it reads oddly and makes these fields harder to tell apart from locals and properties. The project should use one consistent convention for private fields: an underscore followed by the property-style name. Behaviour must stay exactly the same.

In this file the record-navigation state lives in three private fields: camelKeyList, which holds the ordered keys and starts as an empty int array; camelIsPrevKey; and camelIsNextKey. The public properties KeyList, IsPrevKey and IsNextKey read them. KeyList returns a clone of the array so callers cannot change the internal list. The method that builds the list assigns keys.ToArray() to the field. ChangeIndex_EnableButton finds the current IsKey in the list and works out the two flags: there is a previous key when the index is greater than 0, and a next key when the index is at least 0 and below Length - 1. ChangeKeyStep adds a step to that index and bails out when the result falls outside the list or Before_ChangeKey(false) refuses. None of this is wrong. The only problem is the "camel" prefix on the field names.

I rename each field to an underscore plus the property name: _KeyList, _IsPrevKey, _IsNextKey. That way the backing field sits right next to its property when reading. I keep the fields as fields. Switching to auto-properties with private setters would change KeyList's clone-on-read behaviour and widen the change, so I won't do it. Every use is through this., and the fields are private, so nothing outside the class can depend on the old names. The risk is limited to missing a reference. A build catches that, unless some code uses the names through reflection or string lookups, which I still need to search for.

The same rename goes across the other files with this prefix, because the point is project-wide consistency. Those include the asset form's tables and lists, the menu's static ID tables and dictionaries, and the print range dialog's controls. Nothing else should move. The conditions, the empty-array default, and the order of ChangeKey, ChangeIndex_EnableButton and StateChange stay as they are. For tests, existing coverage of stepping should still pass. It should fix the boundary flags at the first and last key, cover a key that is missing from the list (both flags false), and confirm that KeyList hands back a copy.